Language selection uses bare numbers (0 for English, 1 for Spanish, 2 for Italian) scattered across the mission-seeding code and every translated screen. Nothing ties those numbers together, so a mismatch can quietly show the wrong text. The codes should be named once and used the same way everywhere.

In this file, when the "en" key for a mission in PlayerPrefs is empty, the code seeds the English, Spanish and Italian mission text. It does this by calling MisionContent.getContent with the literals 0, 1 and 2 and the mission number. getContent switches on those same literals. So do the screens that read PlayerData.getLanguage: Salir, Continuar, Controlador, the mission controllers and SeleccionArma. LanguageCamera writes the codes with setLanguage. The mapping lives only in comments such as "0 English, 1 Spanish, 2 Italian", so any drift between writer and reader goes unnoticed.

I'll call getContent with named constants on Variables (english, spanish, italian) and use the same names at every switch and setLanguage call. They must be compile-time constants, since C# case labels require that. They also have to keep the values 0, 1 and 2 so saved language preferences still work. The comments that spell out the numbers still need a look. A test should check that getContent with each constant returns that language's text.